Across the SDK, the API wrapper methods store each HttpHelper result in a throwaway local variable and then return it on the next line. The methods that fetch ad-block rules do this as well. The pattern adds noise and makes these small wrappers harder to scan. I want them to return the call directly, with behaviour and signatures unchanged.

In this file, the methods that call the getCommonRule and GetFilterRuleFile endpoints build a URL from Constants.BaseUrl and currentVersion. They then format the access token from Token_Type and Access_Token and assign the result of HttpHelper.Get<ResultModel<CommonRule>> to a local named result. The next line returns that local. The variable is never read anywhere else, so it adds nothing. The same pattern appears in the notice, user concurrency and cloud-node wrappers, and in HttpHelper's own Post/Put overloads and token parsing, so I am cleaning it up everywhere together for consistency.

Returning the expression directly gives the same result: the same call, the same arguments, and the same type. It is purely a readability change. The URL strings, the token formatting and the generic arguments stay exactly as they are. No test should change, and existing calls against these endpoints should still produce the same requests and return the same objects.